On a fresh install, tapping the takeover (host play) button on the boot screen does nothing, because nothing is wired to it. Players who want to carry over an existing account have no way forward. After consenting, tapping it should open the Linkage scene and must not register a guest account.

In the scene host, the inspector-style wiring connects the consent toggle to ConsentCheck, the guest button to GuestPlaySelectPopOpen and the popup's yes button to GuestPlay. HostPlayBt has no listener, so a tap reaches no handler. The fix is to add boot.LinkageBtn as the button's onClick listener in that same place, keeping all the wiring in one spot instead of having the boot component subscribe itself. I expect LinkageBtn to load the Linkage scene, but I still need to confirm that.

For the test, the existing Boot helper runs until a scene loads, and that never happens before the user acts. So I'll split out a StartBoot helper that builds and starts the scene, and keep Boot as StartBoot plus the wait for a loaded scene. The test waits for GameSettingView, taps the consent toggle, and waits until HostPlayBt is interactable. It then taps the button and asserts that exactly "Linkage" is loaded and that no request hit /sp/guest.